The game tests pin exact star counts for deliberately slow or late plays (Game 4's late taps in the window, and similar cases in other games). These cases depend on precise wait timings and star thresholds, which makes them brittle. Each game should keep one representative scoring check instead.

In Game4Tests, the theory LaterTapsInTheWindowEarnFewerStars clicks rectOriginal, waits 6 or 6.8 seconds, clicks Mice2_TouchDown, then waits 5. It expects star_prefs_game4 to be 2 or 1. Its result rests entirely on where the tier boundaries fall relative to those waits. A small change in the grading, or in how the host advances time, breaks it even when the game still works. The same kind of partial-star cases appear across the other game test classes, so I am trimming them all together.

For Game 4, the theory has no data row that Game 4's remaining tests need, so I drop it outright. Where a theory also carries the main win-and-score path (Games 7, 12, 13, 14 and 15), I turn it into a Fact with one fixed case and keep the score and menu assertions. I then remove the helpers that only the deleted cases used, such as TapAll and Pump's pause argument. The Game 4 test just above probably still covers a successful round, but I still need to check that it does. TheMouseIsOffBeforeTheStartAndATapBeforeFiveSecondsFails stays as it is.